The migration entity classes are full of boilerplate result handling. A result variable is set to Success and then overwritten at once. Out parameters are set to null just before a call that assigns them. Some methods hold a result variable they never change. This noise makes the real control flow hard to read and review. I want these methods reduced to their plain form, with exactly the same results and behaviour.

Right now CheckAllRequired and CheckChildrenInDatabase each declare functionResult as Result.Success, overwrite it with the base call, and then return it. GetFKRelationships holds a local only to return Success. GetSchemaTable declares functionResult at the top but never changes it, so the method always returns Success after setting oTable from m_SchemaTable. GetTheSchemaTable sets oTable to null and then calls GetSchemaTable(out oTable), which must assign it anyway. None of these first assignments can be seen from outside, so they are dead stores. I can return the base calls directly and return Result.Success directly. In GetTheSchemaTable I declare functionResult from the GetSchemaTable call, and the following AppendParentClassColumnsToSchema step stays as it is.

The same pattern shows up in the sibling migration class. Add, Update and Delete can start from BeginTransaction directly. Its GetTheSchemaTable can drop the redundant oTable = null. The invalid-value error can pass the error code, severity and resource key inline. That inline call passes name, type and value to LoadLocalString as separate arguments, not as an explicit array, which probably relies on a params parameter. I should confirm its signature before I count that as equivalent. Otherwise this is pure cleanup. The lock around building m_SchemaTable is untouched, and the out parameter is still assigned on every path. Existing tests should pass unchanged, and any test should only confirm that schema tables and check results match their earlier values.